The vision checks in the enemy gun box code use variable names like playerUp, playerWidth and playerRight, but they read this box's own collider, not the player's. A comment has to warn readers that "playerWidth" is really the box's height. That is misleading and easy to misread when tuning when the box opens. The locals should be renamed to say what they hold, with no change to behaviour, so the open conditions read correctly.

In the downward vision branch, the locals come from gameObject.GetComponent<Collider2D>().bounds, so they describe the box itself. playerUp is bounds.max.y, the box's top. playerWidth is max.y minus min.y, a height. The box opens when playerUp + 2 * playerWidth < camDown. In the rightward branch, playerRight is bounds.max.x and is compared with camRight. The names say "player" and, in one case, "width", and only a comment above them corrects this. I'll rename them to boxTop, boxHeight and boxRight. Then the comment that explains the mismatch can go. The existing comments that describe the open conditions already talk about the box top, height and right edge, so they will match the code.

This is a rename only. The expressions, the comparisons, and the flags set inside each branch (m_downVisionFlag, m_rightVisionFlag, m_isOpen) all stay the same. I'm not touching the camDown and camRight formulas, even though they both scale orthographicSize by GetNewWidth() / Screen.height, which looks odd for a vertical bound. That would change behaviour and needs its own look. The same kind of misleading name probably appears in sibling scripts, such as the hoard box's playerRight and the turret's borderY, so they should get the same treatment for consistency. There is no behaviour to test. The check is that the box still opens at the same camera positions as before.